The print routine in frmStampe writes procedure, anomaly and check rows for every card its card query returns. That includes cards that were skipped when the card rows were written. The report should only carry those rows for cards that actually received a card row. Otherwise orphan detail rows appear in the output.

The card query cScheda runs twice. The first pass writes card rows, and according to the existing comment some cards get no card row there. The second pass runs the same reader again and writes the recycling (B_isdi) procedure rows, the anomalies and the checks. It never calls VerificaScheda, so every card the query returns gets detail rows, even cards that were filtered out of the first pass. The two passes disagree, and that leaves detail rows with no parent card.

The simplest fix is to apply the same filter at the top of the second loop. If VerificaScheda(RdSchede!idschede) is false, I skip to the next record before nscheda is set or any row is written. I reuse VerificaScheda rather than collecting the ids from the first pass because the first pass probably decides through that same call. I still need to check that. I also update the comment above the loop so it describes the new behaviour. A test should feed a card that fails VerificaScheda and check that neither a card row nor any procedure, anomaly or check row appears for it.